When the player views the carousel's caption, only the caption text and the view sound play. Viewing the carousel should also start its own cursed music, and leaving the caption should stop that music again. The test should check that the track starts and stops, not only that the caption text appears and goes away.

Today the carousel interaction test views the caption, checks the caption text and the "event:/World/View Caption" sound, then presses DownArrow and waits. It checks only that the game state is Gameplay again and that the word "Carousel" is gone from the show output. The new behaviour means "event:/Music/Carousel Cursed Music" should appear while the caption is up. After leaving the caption, the show output should report that track as stopped. The stop line itself contains "Carousel", so the old bare DoesNotContain("Carousel") check would now fail. I am narrowing it to "Carousel |", the caption's title-separator form.

Elsewhere, exhibit prefabs are now named by exhibit id with "LM_" in front ("LM_Carousel", "LM_Toaster"). The music is probably looked up from that exhibit data. I still need to check that the runtime plays the music on caption open and stops it on close. The test should pin down both the start while viewing and the "stopped:" report once gameplay resumes.